The biome spawn test for player 171 is unreliable. Creatures left in the world by earlier tests can keep the biome spawner at its cap, so no new spawns show up near the player. The test should start from an empty world every time. Its comment also names the wrong biome: the player stands in the wasteland, not the forest.

Right now the test calls TestServer.EnsureStarted, takes the world and records the entity ids already present in a HashSet. It then runs 20 * 12 frames and checks that the creatures near player 171 all come from MainGs100Classes. Other tests probably leave creatures behind, for example the AI01 boss and its four escorts. When that happens the spawner may already be at its cap and spawn nothing, and then the Assert.NotEmpty on near171 fails depending on which tests ran first. The reload test already handles this by removing wild creatures before it waits for a spawn. I want a shared helper on TestServer that removes every non-player entity, and both tests should call it.

The clear has to run before the "before" snapshot, so the snapshot still only holds players and the spawn check measures real new spawns. Players must stay, or ClassesNear(171) has nothing to anchor to. The comment should say wasteland, which matches the companion test's note that the first player stands there.